When I recall a held bill, the product lines come back with the right quantities and total. The discount and paid amounts that were held with it get wiped out, though, once the grid's pending updates finish. A recalled bill should keep its held discount and paid values.

The recall loop finds each restored row by ProductId. It then writes Qty, the MRP selector cell and PurchasePrice, and calls RestoreSpRowFromHoldSnapshot. Each of those cell writes probably makes the grid queue a row refresh. That refresh runs later on the message loop, after the held discount and paid values have been applied, and clears them. The grid already skips queuing that refresh while state.GridAddBusy is set during an add. So I'll set GridAddBusy to true around these per-row writes and back to false afterwards. Adding a separate suppression flag would only duplicate the one that exists. Totals are still rebuilt explicitly right after the loop, so no refresh work is lost.

One case still needs a look: if RestoreSpRowFromHoldSnapshot throws, the flag stays set. A try/finally may be worth it. The test should hold a bill with a discount of 30 and paid of 500, then recall it. It should pump the message loop so any queued refreshes run, which needs a Pump helper. Then it should assert the discount is still 30, paid is still 500, and the final amount is 550.00.